The scan group wizard lets a user create a new group under a name that an existing kept group already has, so two groups end up with the same name. The wizard should refuse a duplicate name, treating names equal after trimming, and explain why.

The page validation in the wizard already rejects an empty group name with GroupNameHasNotBeenEntered. Then it moves on to the connection profile check. Nothing compares the entered name against the groups already held in FScanGroups, so "Nightly " passes validation while "Nightly" exists. I'll add a check right after the empty-name test. It looks through FScanGroups.FGroupCollection for a GroupName equal to the trimmed text, shows AGroupWithTheSameNameAlreadyExists, and returns false. Placing it in the same validation method means the same gate blocks both Next and Finish. The comparison stays exact and case-sensitive, and only the entered text gets trimmed. Whether stored names could themselves carry whitespace probably still needs a look.

The test adds a kept group named "Nightly" and types "Nightly " with a trailing space. It checks that Next leaves PageIndex at 0 and that Finish does not add a second group, so Count stays 1. It also checks that the duplicate-name message was shown.